The soldier and equipment store counts (current and maximum slots) are only refreshed when the gacha lobby opens. Other screens, such as the secret store, see stale or empty counts until the player visits that lobby. The counts should be right whenever player data arrives.

At present, MKachaLobbyUI copies ItemAy and EItemAy lengths and MaxBoxNum and MaxEBoxNum into GManData's mNowItemNum, mMaxItemNum, mNowEItemNum and mMaxEItemNum when it becomes the current UI. Nothing else fills these fields. Any flow that runs before the lobby, such as buying slots in the secret store, works from whatever happens to be in them. I could repeat the same four assignments in the secret store UI. That would copy the logic again and still leave other screens exposed. The better fix is one GManData helper, called each time mPlayer is replaced: at login, on player creation, and on the Player kind in GMsgCommon. The lobby copy can then go. A null item array must still count as 0.

The secret store test has to reflect the new behaviour. After the slot purchases it should now expect MaxBoxNum and MaxEBoxNum to be 55, not 5. I probably also need to check how the purchase handlers and the test fixture arrive at that value, so the test pins the real behaviour and not an accident.